Votes in the game scene never get recorded. Every vote is rejected for having no owner. Whatever uses the acronym owner for a button also gets the wrong value. Both places need to find the player who submitted the acronym in each numbered slot.

In the voting path of GameSceneController, ownerName is hard-coded to an empty string. The check that follows, string.IsNullOrEmpty, therefore always returns true, and the vote is dropped with the "cannot be recorded" branch. In the button path, for indexes 1 through 20, the code reads a room variable named Variable{buttonIndex} and takes its Name. That is only the variable's own key, never the player. The owner is probably stored per slot in a room variable named V{n}Owner, with the username as its string value. Both places should read that variable and take GetStringValue.

I'm keeping the null-conditional, so a missing variable still gives null. The existing empty check then still rejects votes for unowned slots. The choice and buttonIndex ranges stay as they are. I still need to confirm that whatever sets the acronyms writes V{n}Owner. A test should have a second client set V{n}Owner and then check that the vote is recorded for that owner.